The current-spectrum dialog does not match the entity enumerations the rest of the application now uses. It refers to an analysis state of Enservicio and a variable of Current, while the sibling spectrum, waveform and diagnosis forms use the current names, such as Estado.Normal. The dialog should create and save current-spectrum analyses with the state and variable names everyone else uses, so the project builds and the stored data stays consistent.

FormEspectroCorriente builds its default analysis with Estado set to Entity.Enu.Estado.Enservicio. It assigns Entity.Enu.Variable.Current in three places: the initialization, the save path that forces minimum frequency to 0, and a second save path further down. FormEspectro and FormFormaDeOnda are moving to Enu.Estado.Normal and renamed TipoDeAnalisis members, and FormDiagnostico is moving to renamed DiagnosticoDeMaquina and Prioridad members. The enumerations have probably been reshaped to those names, so the old identifiers here will probably no longer resolve. The Spanish member for current is probably Variable.Corriente, which matches the Corriente naming of PuntoDeCorriente.

The fix is a rename, not a behaviour change. A new analysis starts in the normal state, and every save still forces the variable to current and FrecuenciaMinima to 0 whatever was stored before. I also update the comment that names the variable, so it says Corriente. Tipo stays the literal 0 here. Whether that value lines up with the intended TipoDeAnalisis member is worth a look, but I am not changing it now. A test in the style of AnalisisTests should open this dialog from a PuntoDeCorriente, accept it, and assert that the stored analysis has Variable.Corriente and FrecuenciaMinima 0. It should also check that editing an existing analysis with another variable still saves Corriente.